The context menu in the follower example lists the audio modes Movie, Music, Voice, Only My Voice and Multiple Voices, plus the two IBNR entries, but users cannot choose the bypass mode from it. Add a Bypass entry so the sound processing can be switched to bypass from the menu like the other modes.

Right now the menu is built by looping over a fixed array of header strings, and each string becomes a MenuItem with an empty Icon and the CustomMenuItem style. The skin's click handling compares the presenter's content to the same localized strings to decide which SSP mode to set. I am adding a branch there that maps LocalizableStrings.NamedStrings.Bypass to SspValues.SSP_BYPASS. The menu still never offers that header, so the new branch cannot be reached. The fix is to add NamedStrings.Bypass to the header array. I am placing it after SA_OnlyMyVoice and before SA_MultipleVoices, which matches the order of the branches in the handler.

Matching is done on the displayed string, so the menu and the handler must both use the same NamedStrings.Bypass value. A hard-coded literal, like the "IbnrThisCall" entries use, would stop matching once the text is localized. The header also has to differ from every other mode's string, or the handler would pick the wrong branch. A test should check that the menu contains a Bypass item in that position and that clicking it calls SetSspMode with SSP_BYPASS.